The appearance (skin and cape) view model is the one spot that still brings in the localization helper under a one-letter alias and calls `L.T` and `L.F` everywhere. The rest of the view models call `Loc` directly. They are also moving away from cryptic short names like `f`, `doc`, `stream` and `query1`. Please make this view model read like the others and call the localization class by its real name. No user-visible text, translation key or behaviour should change. The point is consistency and easier grepping when auditing localized strings.

Today the appearance view model has a using-alias at the top that maps `L` to `SyneNix.Core.Localization.Loc`. Every user-facing string goes through `L.T(...)` or `L.F(...)`: the page title "Скин и плащ", the default skin and cape descriptions, the catalog error message, the PNG validation errors, all the confirmation dialogs for uploading, copying, resetting and removing, the success messages, and the trailing note about changes showing on the next server join. The file already imports `SyneNix.Core.Localization`, so `Loc` is in scope without the alias. Other view models, such as the library and server-details ones, already write `Loc.T` and `Loc.F`.

The cause is just naming drift. The alias makes this file read differently from its siblings. It also means a project-wide search for `Loc.T(` to gather localizable strings misses this page entirely. The surrounding cleanup is doing the same kind of thing: `f` becomes `query`, `doc` becomes `catalogEntry`, `capacity` becomes `onlinePlayers`, `stream` becomes `avatar`. So this file belongs in the same sweep.

I'll delete the alias line and replace each `L.` call with `Loc.`. I'm choosing this over two alternatives. I won't keep the alias and add it to other files, because that spreads a cryptic name. I won't introduce a new static helper, because the plain class name costs only two characters and matches the rest of the project. The string literals stay exactly as they are: the Russian source text is the lookup key for `Loc.T`, so changing even a character, such as the trailing space in "Каталог скинов и плащей сейчас недоступен. " or the leading space in " · тонкие руки", would break translation lookup or concatenation. `Loc.F` keeps its format arguments: the slim/classic model label, the trimmed Minecraft name, and the catalog item's display name.

A few spots need care. Property initializers on the `[ObservableProperty]` partial properties call `Loc.T` at field-init time, just as before. The design-time constructor also sets `Title` through `Loc.T`. The ternaries inside the `ConfirmAsync` arguments and the `SkinSource` switch expression must keep their structure. I also need to make sure no local or member named `Loc` shadows the class in this file. Since the namespace is already imported, the compile should resolve cleanly. If anything else in the file still refers to `L`, the build will catch it once the alias is gone.

Nothing else in this file needs to change. The sibling renames happen in their own files and don't interact with this one. It's worth a quick search for any other lingering `using L =` aliases elsewhere in the app, but I'm not assuming any remain.

For verification, the main guarantee is that the project compiles and that the strings returned are identical. A useful test would construct the view model with a stub appearance service and check the following:
- `SkinDescription` and `CapeDescription` default to the localized "Скин по умолчанию" and "Плащ не выбран".
- An invalid PNG header sets `ErrorMessage` to the 64 × 64 / 64 × 32 message.
- A successful result appends the "next server join" suffix to `StatusMessage`.

A string-extraction check that finds these keys via `Loc.T` would also prove the auditing benefit.